The integration tests for the updater client each carry their own copy of the same small routine: compose the client's service provider, sign it in through a login link for a given email, and hand it back. ServicesTests has one, ClientTests has another, and they differ only slightly, for instance in whether auto-update can be turned on. This duplication invites drift between test classes and means every new test class has to write it again. The shared test client should be able to give a signed-in client directly, with the same options the tests already need.

In ServicesTests, a private helper named SignedInServices takes an email, calls _client.Compose() with no arguments, then resolves TokenService from the resulting provider and calls AuthorizeClient with the link from server.LoginLink(email). Four tests use it: the remote observer test, the API manager role test, and the two package manager tests. ClientTests does the same thing through its own SignedIn helper, which also takes an autoUpdate flag that it passes on. The two helpers overlap almost entirely, and TestClient already owns Compose, which builds the container with its fakes for the registry, processes and notifications.

The cause is that signing in sits in each test class, not in the shared client. I want the helper in one place, and TestClient is the obvious home. It already holds the ServerFixture from its constructor, so it can reach server.LoginLink without taking anything new. I'll give it a SignedIn(email, autoUpdate = false) method that calls Compose(autoUpdate), authorizes through TokenService and returns the provider. With the default of false, the ServicesTests calls keep working without passing a flag, and ClientTests can pass its autoUpdate where it needs to.

I could instead have turned ServicesTests' helper into an extension method or a base class for both test classes. Both classes already hold a TestClient in _client, though, so a method on it is the smallest change and needs no new inheritance, which the class-fixture pattern would make awkward. TestClient needs a using for the client's authorization namespace to reach TokenService.

One point needs care. ServicesTests called Compose() with no argument, so the default for autoUpdate has to match what Compose gives when it is called that way. Otherwise the services tests would quietly run with auto-update turned on, and the updater could start acting in the middle of a test. I should check that Compose's own default is also false. The return type stays ServiceProvider, so "await using" at each call site keeps disposing it the same way. In ServicesTests, AdminApi still goes through server.SignedInApi, which is a separate path for the HTTP API, not the composed client, so it stays as it is.

Every call site in ServicesTests and ClientTests moves to _client.SignedIn, and both private helpers go away. No new test is needed, since this is a refactor of test scaffolding. The existing tests are the check: the remote observer test should still see its tools arrive, the role test should still succeed as manager, and the ClientTests auto-update case should still see the flag reach the composed client.